The helper that picks a MIME type for a download is named as if it reads a file name, but it actually takes the share's media type. The misleading name confuses anyone reading the download path. Rename it so the name says what it really uses.

When a share package comes in, the download task gets its MIME type from a private helper called GetMimeTypeFromFileName. It receives inSharePackage.ShareMediaType, a SHARE_TYPE, and branches on values like SHARE_TYPE.IMAGE. It never looks at a file name. That is misleading, especially since inSharePackage.FileName is used on the very line before. A reader could easily think the MIME type comes from the file extension. I'm renaming it to GetMimeTypeFromShareType to match its parameter and logic.

I'm not changing the behaviour, for example by actually inspecting the file name. That would change which MIME type downloads get and needs its own decision. The helper is private, so the only things to update are the declaration and the call site in the download setup. I'll still search the project for any other reference, in case one exists. No new test is needed beyond confirming that it builds and that downloads still receive the same MIME type as before.